The shop tests, and the social and storage tests, each repeat the same setup. They play the registration part of the tutorial, check that the player is no longer a guest, and then run their own commands. One shop test that drives the scene directly has its own copy of the command interpreter and its own search for the Assets folder. The meta UI tests have another copy of that search. These copies can drift apart from the real command runner and from how the game finds its assets. I want one shared way for tests to start as a registered player, and one place that interprets commands.

Today ShopTests has a private static `play` helper. It calls `game.Loaded` with `GameRun.Registered`, then "get Storage.BaseStorage.IsGuest", then the caller's commands. It asserts that the first printed line is "False" and returns the rest. SocialTests builds the same command list inline and makes the same assertion. StorageTests does it a third way, asserting that the whole output equals a single "False". So three test classes share one idea, "start as a registered player", and each spells it out separately.

The natural home for this is `GameRun`, next to `Loaded`. I'll add an instance method there that appends the IsGuest query to `Registered`, concatenates the commands, asserts "False" on the first line and returns the remaining lines. Then every `play(game, ...)` and `play(new GameRun(), ...)` call in ShopTests becomes a call on the run itself. The callers that keep the `game` variable for later queries still work, because the method lives on that instance. SocialTests can call it and discard the output. StorageTests can assert that the result is empty when no extra commands are given. That states the same expectation as before: exactly one line, and that line is "False".

The shop test that builds a `Scene` directly is messier. It walks `GameRun.Registered` and parses each line by hand. It handles "call" through `scene.Call`, "wait" through `Engine.Run`, and "away" through focus/pause toggling around `Engine.Skip`, and it calls `Engine.Step()` after every line. That is a private copy of what `Program.Run` already does with its switch on the first word. The copy handles fewer verbs and can silently diverge. Rather than keep it, I'll make `Program.Run(Scene, string[])` public and feed it each split line. Once the hand-written loop is gone, the `System.Globalization` import is no longer needed. I still need to check that `Program.Run` steps the engine the way the old loop did after each command. The test waits on `!scene.BaseStorage.IsGuest` with a timeout afterwards, so small timing differences probably don't matter. If `Registered` ever contains a "get", `Program.Run` would also print it to the console, which is harmless here.

That same test sets `GAME_ASSETS_PATH` from the environment, or falls back to an `assets()` helper that walks up from `AppContext.BaseDirectory` looking for an "Assets" directory. MetaUiTests' `withAssets` does a similar walk from both the current directory and the base directory. Both duplicate the game's own asset resolution. I'll have `withAssets` take its source from `UnityEngine.Application.dataPath`, which is probably where the engine layer already resolves the Assets folder. I'll also drop the environment setup and the `assets()` helper from the shop test. Before relying on this, I need to confirm that `Application.dataPath` honours `GAME_ASSETS_PATH` or performs an equivalent search. Otherwise these tests would lose the ability to find assets when run from an unusual working directory.

I considered keeping `play` as a thin wrapper, or moving it into a shared static test utility. Putting it on `GameRun` is better because `Loaded` and `Registered` already live there, and the callers already hold a `GameRun`. The PERSISTENT_DATA_PATH and WEB_HOST_MAP setup in the direct-scene test stays as it is. That test genuinely bypasses `GameRun`, so it still has to configure the process itself.

For tests, all existing shop, social and storage tests should pass with unchanged expected outputs. That shows the shared method returns exactly the lines after the IsGuest check. The StorageTests case pins down the empty-commands edge: the method must still assert not-guest and return an empty list. The direct-scene test now exercises `Program.Run` on the registration lines, which checks that the public runner can drive a scene to a registered state.